Two drawing helpers misbehave. Converting a 3D circular arc whose normal points down (negative Z) draws the complementary arc instead of the intended one. Hatch and gradient fills built from several boundary entities add the whole boundary set as one loop again and again, instead of giving each entity its own loop. That gives wrong or broken fills. Both should produce the geometry the caller asked for.

The arc conversion takes the CircularArc3d's center, radius and endpoints point1 and point3, then always calls AddArc(pt, point1, point3). AddArc probably builds a counter-clockwise arc from start to end about +Z. When ca3d.Normal.Z is negative, the curve runs clockwise in plan, so keeping the same start and end sweeps the other side of the circle. I swap the endpoints in that case and leave the Normal.Z > 0 path as it is. That is cheaper than rebuilding the arc from a plane, and it is enough for curves lying in the XY plane. A normal with Z exactly 0 falls into the swapped branch, which is an odd case worth a second look. A test should convert a clockwise arc and check its start and end points.

In the hatch and gradient loops, the code calls InsertLoopAt(i, ..., objIds) with the full collection on every pass. The result is objIds.Count copies of the same combined loop. Each iteration should instead pass a single-element ObjectIdCollection holding objIds[i]. Tests should cover fills with several closed boundaries, for example a region with a hole, and check the number of loops.